When a group email is sent with only a subject or only a message filled in, the text the user did typed is thrown away and both fields get defaults. Only the empty field should get its default. Also, loading the template list leaves SharePoint objects open.

When the send handler fills in groupEmail, it checks whether txtEmailSubject or txtMessageText is empty. If either one is, it overwrites both EmailSubject and Message with the fixed defaults "SharePoint site notification message" and "Contoso Group Email". The result is that a user who writes a subject but no body loses the subject. I am keeping the existing condition and else branch as they are. Inside the branch, each field falls back to its default only when its own text has length zero. A whitespace-only entry still counts as non-empty and is passed through unchanged. A test should cover three cases: subject only, message only, and both empty, and check that the user's text survives in the first two.

Separately, the method that fills ddlEmailTemplate gets a web part manager and never releases it. The manager opens a web of its own, so I dispose spWPM.Web and then spWPM once the loop is done. This matches how the mail-sending code is being tidied. That disposal only happens on the normal path, so it is worth checking whether an exception earlier in the method still leaks them.